An item's cooldown, set when the item is used, is wrongly spent when the game only checks which tiles the item could target. Checking targets should leave the cooldown as it was, so items become ready again only as turns pass.

The fix itself lives in the item action code, probably around AttackItemAction.CanExecuteOnTarget and RemaingingCooldown. To prove it, I want a battle test that uses a HollyWater item and then calls CanExecuteOnTarget several times, including the same tile twice. It should assert that the cooldown still holds the value it had right after use: 3, for an item with effectCooldown 2. The repeated check on B0 is there to catch any leftover decrement.

That test needs the shared test scene to support actually firing the item. Right now the fixture adds a bare VisualItemGenerator with no effects. Using HollyWater probably looks up a visual effect by that name, so a bare generator could fail the test before any cooldown logic runs. I will register the generator through the same Add helper the fixture already uses for other components, with a "HollyWater" VisualEffect whose particleEffect is a fresh GameObject.